The touch-handling code in Car4WheelScript resets the "still pressed" state of the sound, SFX and controls buttons in two separate places: once when there are no touches, and again per button when that button is not touched. The duplication should go, with button behaviour unchanged.

Right now, after scanning the touches, the code clears GUITextureSoundButtonStillPressed, GUITextureSFXButtonStillPressed and GUITextureControlsButtonStillPressed when Input.touchCount is 0. It then clears each of them again if its matching soundTouched, sfxTouched or controlsTouched flag is false. When there are no touches, none of those flags should become true, so the per-button checks already clear all three. That makes the touchCount block redundant. I still need to confirm that the touched flags are reset to false each frame before the touch loop. If they carry over between frames, the touchCount block is doing real work.

I'm keeping the per-button checks rather than the touchCount one. The per-button form covers the broader case: a finger that moves off one button releases that button even while other touches stay active. I'll reword the comment to describe that. A test should check that each button can be pressed again after all fingers lift, and after a finger moves off it while another finger keeps touching the screen.